The plant design driver code carries redundant casts, such as converting an integer division result to int, that clutter the logic and trigger code-analysis warnings. They should be cleaned up so the code reads plainly, without any change in how tech class conditions are split.

In both places where techClasses.Count exceeds AIConstants.MAXROWSINCONDITION, dividedIn is computed by dividing the count by that constant and wrapping the result in an (int) cast. Count is an int, and the constant is probably an int too. That means the division is already integer division that truncates, and the cast does nothing. I'll drop it in both spots rather than rewriting the chunking loop, because the loop from 1 to dividedIn and the handling of the leftover rows are fine as they are. The cleanup should be purely cosmetic. A similar redundant string cast on pDP.Keya.GetValue() in a sibling file goes as well.

The one risk is the type of MAXROWSINCONDITION. If it were floating point, removing the cast would stop the code compiling, so I need to confirm its declaration. A test should check that dividedIn and the resulting chunks stay the same for counts just above the limit, for exact multiples of it, and for counts that leave a remainder.